The existing 2D tests only check the display-level results: where a peak lands and how the axes are referenced. The rules underneath have no coverage: F1/F2 projections and sums (over the whole spectrum and when zoomed), the two symmetrization modes, and the F1 transform under States, States-TPPI and two-quadrant detection. A regression in any of these could go unnoticed. I want small, hand-checkable tests that pin each rule down exactly, so that later refactoring of the 2D processing cannot quietly change what users see.

The tests near the end of this test class check the outcome a user sees, such as the ppm of the top point and the offset of the axis. They never touch the primitives in util_2D and Proc_2D directly. calc_F2_projection, calc_F2_sum, calc_F1_projection, calc_F1_sum, sym_2D and proc_columns all run unchecked. A wrong index, a swapped axis or a sign slip in one of them would only show up indirectly, if at all. I want each rule stated with numbers small enough to verify by hand.

For the projections I build a small helper that makes a global_par from a float grid. The grid has rows for F1 and points for F2, 1 Hz per point, and point 0 at 100 Hz on both axes, so that freq1/freq2 and their indirect twins span the full data. On a 4×3 grid with mixed signs the F2 projection is the column maximum (4, 7, 9) and the F2 sum is the column total (3, 6, 6). The F1 versions work row by row (2, 4, 7, 9 and −2, 1, 6, 10). The helper sets offset and hzperpt on the data_par objects, so I also assert that the F2 trace keeps offset 100 and 1 Hz per point.

Zooming is the part most likely to go wrong. I narrow the view to F1 rows 1–2 (99 to 98 Hz) and F2 points 0–1 (100 to 99 Hz). The expected numbers encode the rule that the F2 trace still has every F2 point but only gathers over the F1 rows in view. That gives 4, 7, 1 for the projection and 2, 10, −5 for the sum. The F1 trace keeps every row and gathers only the F2 points in view, giving 1, 4, 7, 1 and −4, 7, 5, 1. Using negative values matters, because a projection that took absolute values would give different numbers.

For sym_2D I use a 3×3 matrix and call it once per mode on a fresh clone, since the call works in place. Mode 0 keeps the signed smaller value of each mirrored pair. Mode 1 keeps the value that is smaller in size. The pair (2, −2) has equal sizes, and in mode 1 the expected matrix has 2 on both sides. That tie is worth pinning, because it fixes which value wins when the sizes are equal. The diagonal must stay untouched in both modes.

For the F1 transform I make one column of 32 complex t1 points at +5 points from the middle of 64, for each detection mode. MC2 3 stores the points as real and imaginary pairs down the rows. MC2 4 does the same but negates every other complex point. MC2 0 puts one complex point per increment in rows_real and rows_imag, with TD 32 instead of 64. SW 1.0 with SFO1 64 over 64 points should give 1 Hz per point. I allocate with util_2D.alloc_rows, set fcor to 0.5 and data_mode to 2, and check that proc_columns returns true. I then check that the top point lands at 32 − 5, using the Top helper the file probably already has, and that hzperpt comes out at 1.0.

The whole change is new tests, and no production code changes. If any expectation fails, I need to decide whether the test or the code is wrong. That should be easy, because every number can be worked out by hand.